When a user creates an account through the client's new-account set-up, the preferences the account brings (weather place, news categories, sports team and the rest) are applied to the in-memory settings but do not survive to the next start. AutoUpdate then starts from settings that never included the user's choices. The set-up should persist those settings so that a later start, and the first update, reflect what the account chose.

In Utility.InitializeExpress, after the account is made, only ExpressSettings is written back: the device id is reloaded and ExpressSettings.SaveToCache runs before returnValue is set to 1. The news, weather, money, sports and showbiz settings that the account's preferences filled in stay only in memory. They are lost once those singletons are unloaded or the program restarts. So I save each of them there too. NewsSettings and WeatherCache get SetDirty first, probably because their SaveToCache skips writing when nothing is marked changed and applying preferences may not set that flag. I still need to check how each class's save behaves. Money, sports and showbiz I save directly.

The existing test in UpdateAllSendsOneBatchThatEveryChannelCaches hides this. It pushes preferences in through ChannelManagement.UpdateChannelPreferences, so the set-up path is never exercised. I'd rather drive the real flow. A UI answer clicks menuOK_Click on the NewAccountForm, InitializeExpress(true) must return 1, and the news preferences file and weather cache file must exist on disk. Then NewsSettings is unloaded along with WeatherCache and SportsSettings, so the update really reloads from disk. After the update the test should pin that TECHNOLOGY is enabled and INTL is not, and that the 62701 weather place still has its cache. Both show that saved preferences, not leftovers in memory, drove the batch.